The game's screens (menu, failed, level complete, game over, credits, objectives) do not survive a level load unless whoever builds the scene marks each one to persist. A screen placed in the first scene disappears when a level starts, so it never shows. The screens should keep themselves alive across level loads.

Separately, a finger resting still during a drag should not disturb scrolling. A stationary touch must leave the scroll position where the drag put it, and lifting the finger afterwards should still carry the scroll on as a normal release does.

Every screen fixture in ScreenTests except the objectives one calls Object.DontDestroyOnLoad on the object it builds: the failed screen in two places, level complete, game over, the menu helper and credits. The tests then call PlayLevel or EndOfLevel, so they only pass because the test does the persisting for the screen. The objectives test avoids the question another way. It builds the objectives screen after PlayLevel("Level1"), so that object never has to live through a load. This hides the real need. A screen authored in the starting scene is lost when a level loads, unless a designer remembers to flag it.

I want each screen to persist on its own, most likely from its own script (FailedScript, LevelCompleteScript, LevelGameOverScript, MenuScript, CreditsScript, ObjectivesScript) when it starts up. I could keep the manual flag as a setup rule, but the tests show how easily that gets forgotten, and the screens are useless without it. So I'll drop every DontDestroyOnLoad call from the tests. In the objectives test I'll build the screen and its close button before PlayLevel, so the test checks that an objectives screen made before the load is still there afterwards. Its texture should start disabled and the close button should still work. Child objects such as the score GUIText under the level-complete screen, and the credits URL button, hang off the screen's transform, so they should come along with their parent. The scripts still need checking for this, along with whether a second copy could appear if a scene that holds a screen is loaded again.

For the touch scrolling, the drag test moves from 1400 to 1200 and expects TotalX to be -100. After Ended and 30 frames it expects -400, so a release carries momentum. The touch handling for GUICameraScrollGlobal probably treats a Stationary phase like a Moved phase with zero delta. That could leave the position alone but wipe the release velocity, or it could count the touch as a fresh start. I'll make Stationary change neither the scroll total nor the tracked velocity. The test then sends a Stationary touch at the same point, asserts TotalX is still -100, and keeps the later -400 check after release, so lost momentum shows up too.

Other test files are being tightened in the same pass, and their expectations have to hold alongside this. The spread shot is fired from a creator without a rigidbody. A trailed bullet is expected to spawn exactly one extra Spark. The tether countdown stays off with no player. A death during warp-in should still grow the ship back to full scale. A scale the player set is kept through the pause flag. Closing the briefing ends a queued talk and clears the pause.

The tests should pin down three things. Each screen is still present and working after PlayLevel or EndOfLevel without any manual flag. The objectives screen works when it exists before the load. A stationary touch neither moves the scroll nor kills the fling.